Creating the database from the current model fails on SQL Server. The Position and Employee hierarchies are self-referencing through parent_id with cascade delete turned on. An approval history row can also be reached by cascade from an employee in two ways: directly, and through the employee's monthly KPI variant. SQL Server refuses foreign keys that could cause cycles or multiple cascade paths, so the schema cannot be created or migrated. The model should produce a schema the server accepts. Ordinary cascades, such as sales plans, salaries and monthly variants going with their employee, should keep working.

Right now the model builder sets WillCascadeOnDelete(true) on Position.ChildrenPositions and on Employee.ChildrenEmployees. Both are optional self-references keyed by parent_id. SQL Server does not allow a cascading foreign key that points back at its own table, because it treats that as a cycle. There is a second conflict. Employee.ApprovalHistories is a required relationship on employee_id with no explicit setting, so the cascade convention turns it on. KpiEmployeeVariantsByMonth also requires an employee and cascades from it, and its ApproveHistories cascade to the same approval rows. That gives two cascade paths from Employee to one approval history table, which SQL Server also rejects.

My fix is to switch cascade off on the three conflicting edges and leave everything else alone. For the hierarchies I set WillCascadeOnDelete(false) on both self-references. For approvals I turn off the direct employee_id link. The path through the monthly variant stays, so deleting an employee still clears its approval history by way of its variants. I could instead disable cascade on the variant-to-approval link. I reject that because approval rows belong to a variant, and removing a variant should take its history with it. Who made the approval step is a reference, not ownership. I also considered dropping the conventions globally, but that would change every other relationship here and lose cascades that work fine today. I'll update the comments so they no longer claim the hierarchy cascades.

This changes behaviour. Deleting a position or employee that still has children will now fail with a foreign key violation instead of deleting the subtree. The same happens when deleting an employee who is recorded as the actor on an approval row belonging to another employee's variant. Any delete code in the app probably needs a look to reparent or remove children first. I also need a migration or database regeneration to rebuild these foreign keys. The ApproveHistories mapping on KpiEmployeeVariantsByMonth is declared twice with the same settings, and I'm leaving that untouched.

Tests should check three things. The database initialises on SQL Server from this model without the cycle or multiple-cascade-path error. Deleting an employee removes its sales plans, salaries, monthly variants and those variants' approval histories. Deleting a parent position or employee that still has children is rejected rather than cascading.